The validators in Repository.Core.Validation pass along broken rules from inner validators through needless temporary locals. An enumerator's current item goes into a local before it is yielded. A sequence goes into a variable before the foreach. Tidy these so the code reads directly, with identical validation results and ordering.

In three places in this validator, a while loop over enumerator.MoveNext() copies enumerator.Current into a local IBrokenRule named result and then yields it. The local adds nothing. It is used once, right away, and the element type is already known from the enumerator. The fix is to yield enumerator.Current directly. I am keeping the explicit enumerator loop rather than turning it into a foreach, because that would change more structure than this cleanup calls for. One of these loops sits just before the check on entity.SamlAttributeUserId, and that check must still run after the loop finishes.

Another validator in this namespace has the same pattern. It stores the result of _customPropertiesValidator.ValidateCustomProperties(entity) in a variable only to feed a foreach. I'll iterate the call inline and leave the comment about ordering alone. Since evaluation is still lazy and the yields stay in the same order, the existing tests should confirm that the sequence of broken rules comes out unchanged.